When the tunnel device's socket fails while the relay is running, the error handler runs on the socket's error thread rather than the window's thread. The "Error in TunDev" message box and the switch back to the stopped state happen off the UI thread. That is unreliable and can fail under Mono. Errors raised while relaying should be reported on the window's own thread. The relay should then stop, with the button reading "Start" again and the port released.

Right now td_ErrorHandlers and ls_ErrorHandlers are wired to the UDP socket's OnReceiveError callback. They run on whatever thread raises that callback, which is the socket's error thread. When ls_active is set, they show the message box and then probably reset the window's controls. All of that touches the form from a thread that does not own it. The fix I want is the usual WinForms one. At the top of each handler I check InvokeRequired, and if it is true I BeginInvoke the same handler through an OnReceiveError delegate and return. I prefer BeginInvoke to Invoke because it doesn't block the socket thread waiting for a modal box, and a blocked socket thread could deadlock against a UI thread that is shutting the socket down. The ls_active check then runs on the UI thread, so a stop the user already made is respected.

Both handlers need the guard, not just the tunnel one, because the local server handler has the same shape.

For the test, OnNextMessage should also record whether the message box form reports InvokeRequired. I'll make the holder two slots long. The new test opens a fake device, starts relaying to it, and closes the device. It then sends RelayTests.GroupWrite to port 3671 so the relay's forward fails. It pumps Application.DoEvents until the button reads "Start", up to 50 rounds. After that it asserts four things: the text is "Error in TunDev", the thread note is null, the button reads "Start", and RelayOpen() is false. Pumping messages matters because BeginInvoke only runs when the UI loop processes it.